The end-of-game tally in the Mancala game logic uses the generic local names num and num2 for the leftover seeds on each half. These should get names that fit the Polish naming used elsewhere in the code, so the scoring block reads consistently. Behaviour must stay exactly the same.

When JuzBylo() is true, the code sums Position.Pojemniki over the first half of the pits (indices below LiczbaPojemnikow / 2) into num. It sums the second half into num2. It adds these to Position.Punkty[0] and Position.Punkty[1] respectively and sets Koniec. The logic is fine. Only the names num and num2 stand out next to the Polish identifiers around them. A related cleanup in another file replaces the placeholder array name XXX with JasneKrawedzie, so this is part of a naming pass.

I am renaming the two locals to u and u2 and touching nothing else. The loop bounds, the index split and the pairing of the first sum with player 0 and the second with player 1 all stay as they are. Because this is purely a rename, existing tests of the final score should pass unchanged. A useful test would set seeds on both halves, trigger the end condition, and check that each player's Punkty grows by exactly their own half's total.